Playback charts misbehave in two ways. When data is cleared, the pressure and flow lines keep showing old points. Any non-empty time range, even a few minutes, is also drawn at the coarsest sampling step, which hides detail. Cleared charts should show no lines, and short ranges should be sampled more finely.

In the clear routine, HasData is set to false and the backing collections are emptied: mPressurePoints, mFlowPoints and the caches. The Points collections on mPressureLineSeries and mFlowLineSeries are never emptied, so whatever was last plotted stays on screen. I will clear both series' Points alongside the backing lists, right after HasData goes false, so nothing still tries to read them.

GetStep has a logic error, and its own comment admits it. TotalDays is fractional, so checking TotalDays > 0 returns MaxStep for any positive span, and the hour check below is reachable only for zero or negative spans. Changing the threshold to TotalDays >= 1 means only spans of a full day or more get MaxStep. Shorter spans then fall through to the existing hour-based branches, which I will look over again. A test should check that a span just under one day does not return MaxStep, that exactly one day does, and that a sub-hour span gets the smallest step.